The path-drawing line component creates a fresh additive particle material every frame and never frees the old ones. Over a long session these materials pile up and memory grows. Make the line reuse one material and release it when the component is destroyed.

Right now `Update` in `LinePathDrawable` calls `new Material(Shader.Find("Particles/Additive"))` on every frame and assigns it to `line.material`. It never destroys the previous material. Runtime-created materials are Unity objects that are not collected just because nothing references them, so each frame leaks one. The existing comment already says so. Calling `Shader.Find` every frame is also wasteful. I want to keep the per-frame setup as it is (vertex count, layer, colours, width, positions) and change only the material handling. I could create the material in `Start` or `Awake`, but a lazy null check inside `Update` keeps the creation next to its only use. It also recovers if the material is ever destroyed externally, since Unity's null comparison reports true for a destroyed object.

I'll store the material in a private `lineMaterial` field and assign that same instance each frame. Because I now own one instance, I need an `OnDestroy` that destroys it, guarded by a null check so nothing happens if `Update` never ran. A test should check that repeated frames keep the same material reference on the line and that destroying the component also destroys the material.